The project does not compile: this league page breaks on how it names `UIManager` and `StatusCode`, and somewhere the matching button handler is invoked with no effect anchor. The build needs to be clean again so the league matching and jewel shop flows can run and be tested.

The file aliases `UIManager` to `ManagerPageBase.UIManager`. Elsewhere the code uses `SingleObject<UIManager>` as a top-level type, so the alias probably points at something that does not exist or clashes with it. I will drop the alias and let the plain name resolve. The jewel shop callback casts to `Net.StatusCode`. The Photon client now notes that a global game enum `StatusCode` hides Photon's, so the qualified `Net.` name is probably wrong. I will cast to plain `StatusCode`, and I still need to check that it binds to the game enum and not to something pulled in by `using Net;` or the MultiplayCode import.

`OnClickMatching_MatchingButton` needs a `Transform effectUXAnchor`, but a caller evidently passes nothing. `GameManager.CreateBuddyUnit` gets the same fix elsewhere, a default value. I will give the parameter a default of `null` so existing callers keep working, rather than chasing every call site or adding an overload. The edge case is that `OnClickMatching_Common` now receives a null anchor, so I still need to check that its effect placement handles null. The real test is a clean build, plus tapping the matching button with no anchor and confirming matching still starts.